This form's code has grown needless clutter. The clear button sets the amount field to "0" and then pointlessly re-parses it. The save handler repeats the same "saved, close" steps in both branches. The next-ID lookup uses a parse inside a catch-all try/catch to cope with an empty table. I want the same behaviour with less code, so the form is easier to read and maintain.

The clear handler writes "0" into ff and then converts it to a double and back to a string. That always yields "0" again, so the second step can go. At the end of the save handler, both the if and the else branch set ModalSonuc to "Kaydedildi" and call Close. I can move those two calls after the if, so only the balance updates and BorcAlacakGoster stay conditional. The result is the same on both paths.

sontahsilatidgetir runs "Select MAX(ID) as MAXID from islem" and parses the value with int.Parse. It relies on the exception from a NULL MAXID to return 1 for an empty table. That catch also hides every other error inside the try. The project already reads fields with CYREVAN.lib.LTMFieldN elsewhere, so I'll use its table, row-index and column-name form and add 1. This depends on LTMFieldN reading NULL as 0, which still needs a look. I'll note the empty-table rule in a comment above the method. A test should check that an empty islem gives 1, that existing rows give MAX(ID)+1, that clear shows "0", and that saving closes with "Kaydedildi" on both paths.